In the hosts editor, the code that clears the read-only and hidden flags on the system hosts file keeps its attribute flags in a local named `fileHosts`. The name reads as if it held the file or its path, not the attribute bits, and that makes both branches harder to follow and review. Please rename the local so it plainly says it holds file attributes, in both places where the pattern appears. Behaviour must stay exactly as it is today.

In each `else` branch the code reads the attributes of the file found by combining the system folder path with the `StringLookup.Get(-1379551948)` entry. One branch checks the result against `FileAttributes.ReadOnly`, the other against `FileAttributes.Hidden`. When the flag is set, the code strips it with `SetupHelper.RemoveAttribute` and writes the new value back with `File.SetAttributes`. The value is a `FileAttributes` bit mask, but the local is called `fileHosts`, which suggests a path or a file object. A reader has to check the declared type to see what the bitwise tests act on.

I'm renaming the local to `attributes` in both branches, every place it is used. Each declaration sits in its own `else` block, so the two names can't clash. The second block re-reads the attributes on purpose, and the existing comment explains why: the read-only step above may have changed them. I'm keeping that comment and that second read. Reusing one variable across both blocks would throw away the fresh read. I'm also leaving alone the repeated path building and the unclear lookup key. Tidying those would go beyond a naming fix and would make it harder to confirm that nothing else changed.

Nothing outside these blocks depends on a local's name, so no other code needs to change. Behaviour is identical: the same attributes are read, the same flags are tested and cleared, and the same writes happen. If tests exist for this path, they should still pass untouched. They should cover a hosts file with read-only set, one with hidden set, one with both, and one with neither, and check that only the targeted flags get cleared and that the file is not rewritten when nothing is set.